Loading saved XML into an existing object currently breaks whenever a nested field is null on either side. A loaded null should leave the current value alone, and a null in the target should simply take the loaded value, with no exception. Separately, the file streams opened while loading are left open when reading or decrypting fails, which keeps the file locked.

The deep copy in XMLHelper walks each field. List fields get special handling, and the other fields that reach the end of the loop are handed to DeepCopy recursively with the source and destination values. The comment right there admits the recursion assumes both values are non-null objects of the field's type, and nothing checks that. So a target whose nested object is null, such as an Xd created with inner set to null, fails inside the recursion. A null in the loaded data does the same. I'll put the checks before the list branch so lists benefit too. If the source value is null, I skip the field. If the destination value is null, I assign the source value directly. Guarding inside DeepCopy itself couldn't work for the second case, because it can't replace the parent's field from there. After that, the comment can say plainly that both values are non-null.

While I'm in here, the plain-XML fallback opens a FileStream and calls Close only after Deserialize succeeds. I'll wrap it in using. The decrypt path's catch also needs to close its stream before it logs. A test should load x.xml into an Xd whose inner is null and check that inner.s comes back as "z".